When a build with no errors writes its output into a folder that already holds an Errors.txt from an earlier build, the old errors file stays. Anyone opening the folder then sees errors that no longer apply. A clean build should leave no Errors.txt in the folder.

GALVADORBuilder.WriteErrorsFilesParametersAndTotalsFromNewBuild writes a build's files into the given folder: Totals.txt, the state XML, the Excel output and, when there are errors, Errors.txt. It probably writes Errors.txt only when the build has errors and never clears a copy that is already there. Reusing a folder is normal, since later builds for the same filing go to the same place. So a stale file survives and reports a problem that no longer exists. The fix is to remove an existing Errors.txt when the new build has no errors. Writing an empty Errors.txt instead would not help, because the absence of the file is the signal, and the test checks for that. I need to confirm that a missing file does not throw, and whether anything else checks for the file's existence.

The test reuses the folder from the existing scenario. It runs a second BuildForSelfSubmit for Q4 with SubmissionType.Filing into the same dir and asserts that Errors.txt does not exist before the folder is deleted. If the earlier build in that scenario did not leave an Errors.txt, the test passes without proving the clean-up. So I should check that it does, or seed one first.